The SQL that Field builds for WHERE clauses is malformed. A column reference comes out as table.[column with no closing bracket. Combining two conditions with "and" leaves a closing parenthesis with no matching opening one. Every IN clause, whether built from a subquery or from a list of values, ends with one ")" too many. Queries built from these conditions fail or parse wrongly. Each generated fragment should be well-formed SQL with balanced brackets and parentheses.

In the constructor, whereContent is set to tableName + ".[" + fieldName, and the getter that returns the qualified column name builds the same string. Neither one closes the square bracket. A Field used as a plain column therefore yields text such as T.[Name, which no SQL parser accepts. I want both places to emit tableName.[fieldName] so that every caller gets a complete identifier.

The two "and" combinators join obj.WhereContent, " and ", and the other operand's WhereContent inside string.Concat. The array probably ends with a closing ")" that never had a partner, so I will put "(" at the front and the whole conjunction becomes one grouped unit. That grouping also matters when "and" results are nested or mixed with other operators. The IN overloads, one taking a subquery Field and three taking joined value text, all end with "))". Only one "(" is opened after " in ", so each needs a single ")". I am fixing all four so they stay consistent.

There is an edge case. Other operators in this class, such as equality, comparisons and like, build on WhereContent or the getter too. If any of them appended "]" themselves to make up for the missing bracket, they would now emit "]]". I need to check each one before I finish. A test should build a simple equality, an "and" of two conditions, a nested "and", and each IN overload. It should assert the exact SQL text and check that brackets and parentheses balance.